The INI Write method keeps two local variables that always change together: one remembers the section's header line, the other where a missing key should be inserted. That duplication makes the method harder to read and risks the two drifting apart. The wanted outcome is simpler logic with exactly the same file output.

In Write, sectionLine and insertAt both start at -1 and are first set in the same place, when a header matches the requested section case-insensitively. From then on insertAt is only updated inside the branch guarded by sectionLine >= 0, where it moves to i + 1 after each non-empty line of the section. Because a matched section always sets insertAt to a non-negative value, insertAt >= 0 holds exactly when sectionLine >= 0. The other variable adds nothing. It is only read to stop at the next header, to gate the key comparison, and to decide whether to append a new section. So I can drop sectionLine, test insertAt in those three places, and add a comment saying that -1 means the section has not been found yet.

Nothing else should have to change, and behaviour should not. A test should still pin it down. It should check that an existing key is replaced in place, and that a missing key lands after the last non-empty line of its section, before the next header. A missing section should still be appended with its header at the end. Section and key matching should stay case-insensitive.